The serial port lookup in the variable driver is hard to read because its local names mislead. The WMI query string is called `port`. Each management object the query returns is called `scanQuery`. In the fallback path, each name from `SerialPort.GetPortNames()` is also called `scanQuery`. Someone reading the code cannot easily tell a query from a device from a port name. The names should say what each value holds. Behaviour must not change: the same query, the same fields, the same fallback and the same trace message.

Inside the `_portScanner` lock, the code builds a WMI `SELECT` against `Win32_PNPEntity`. It matches names ending in `(COM{portNumber})`, and the closing parenthesis keeps COM1 from matching COM10. That string is stored in a variable named `port`. The LINQ range variable over `ScanQuery(...)` results is named `scanQuery`, which suggests it is the query rather than a `ManagementBaseObject` for one device. The catch block reuses `scanQuery` again for plain port-name strings. Three different kinds of value share two names, and each name fits none of them well. A reader could easily think the trace message prints a port rather than the query text.

My plan is to rename only: `query` for the WMI string, `device` for each management object, and `portName` for each entry from `GetPortNames()`. I considered pulling the projection into a helper or reshaping the fallback. I decided against it, because this is part of a wider naming cleanup across the driver and the goal is clarity without touching logic. The property keys ("DeviceID", "Name", "Manufacturer", "Description", "Status", "ConfigManagerErrorCode") stay the same. So do the `FirstOrDefault(p => p.PortNumber == portNumber)` filter, the case-insensitive comparison against `COM{portNumber}`, and the `SerialPort(...)` name with status "OK".

The trace text is built by concatenating the query string, so with the rename it still prints the identical SELECT statement. The renames are local to this method, so nothing else in the file should need to change. No new test is needed for a pure rename. If one exists for the fallback path, it should still confirm two things when the WMI scan throws: a listed COM port gives a `SerialPortInfo` named `SerialPort(COMn)` with status "OK", and COM1 never resolves to COM10.